The menu's server calls go out over plain http. These include fetching cups and money, upgrading money, renaming the stadium, updating spirit, adding golden, changing the profile image and setting the ticket price. Newer platform builds can refuse or flag cleartext requests, and the server is expected to be reached over https. Every one of these requests, and the matching ones elsewhere in the menu code, should target the https form of the same endpoints. Form fields, request types and response handling should stay exactly as they are, so players notice no difference beyond the connection scheme.

In this part of MenuController, each server action builds a WWWForm with the user or team identifiers, a "type" field naming the operation, and the "sec" field. It then constructs a WWW against the signin.php endpoint using a hard-coded http URL. The actions are GetCups, GetMoney, UpgrateMoney, the stadium changename call, Roohiye, AddInGolden, changeIMG and ticketprice. Most pass the WWW to a matching coroutine such as GetCupsReturn or ticketpriceReturn. The changename call builds the WWW and does nothing further with it. The changeIMG call also swaps the BtnImg texture right away. The problem is only the scheme in those literals: every request leaves over cleartext http.

The fix is to change each URL to https and leave the host, path, form fields and coroutine wiring untouched. The repeated literal invites pulling the URL into one shared value. I'm holding off on that here. MenuController is a partial class spread over several files, and those files use different hosts and even a different path for the password change. Introducing a shared value touches more code than the scheme switch needs, and it mixes a refactor into what should be a mechanical, easy-to-review edit. A later cleanup can consolidate the URLs once the scheme is settled everywhere.

Edge cases are mostly on the server side. The endpoint has to answer on https with a certificate the device accepts. Otherwise every call fails, and the return coroutines only see whatever error WWW reports. The fire-and-forget changename request needs particular attention. Nothing reads its result, so a failure there would be silent. It is worth confirming it still reaches the server after the switch. The changeIMG texture update happens locally regardless of the request outcome, so its visible behavior does not depend on this.

The other MenuController partials need the same treatment, or the client ends up half on http. That covers the signup calls (InsertTeam, ReGUser), login and cup completion, the captain, stadium and lineup popups, ban, chat, selling and deleting players, and the chat, profile, friendly request, analysis and money views. The password change goes to an ItemsData endpoint on a different host and should also move to https. The update button that opens the apk download link should switch to https as well, so nothing in the client still points at a cleartext address. After editing, I'll search the project for any remaining "http://" literals to catch stragglers.

For testing, I want each of the eight actions in this file to hit the https endpoint and have its return handler parse the response exactly as before. That means cups and money values populate, money upgrades and spirit updates apply, golden is added, and the ticket price is stored. For the stadium rename, I'll check server-side that the new name lands, since the client never looks at that response. A quick check that no http scheme remains in any WWW construction or OpenURL call pins down that the switch is complete.